Since store stock is now kept per lot and expiry date, recording the chemicals used for a test takes the quantity off every lot of that item in the store that holds enough, not just one. The quantity should come off only one lot, the one that expires soonest and still has enough. Otherwise stock figures are wrong.

Right now, for each chemical row, the code inserts into hoachatxn and then updates pstonkhoxn for the period, store and item wherever toncuoi >= soluong. It throws "Không đủ tồn kho" when nothing is updated. That worked when pstonkhoxn had one row per item. Now the stock posting inserts and conflicts on solo and handung as well, so an item can have several rows. The same UPDATE would add to xuat and cut toncuoi on each of them. A single usage would then be counted several times.

I want the UPDATE to hit exactly one row. PostgreSQL's UPDATE has no ORDER BY or LIMIT, so I pick the row in a subquery by ctid: same period, store and item, toncuoi >= $5, ORDER BY handung, LIMIT 1. Earliest expiry goes first. Rows with a NULL handung sort last, which seems right. If no lot holds enough, the count is 0 and the existing exception still fires. A test should set up two lots with different expiry dates and check that only the earlier one changes. It should also check that when the earlier lot is too small, the next lot that holds enough is used, and that the exception fires when no lot is large enough.